The autostart registry helpers in the utility code carry small bits of clutter. There is a stray double semicolon, and a temporary variable exists only so it can be returned on the next line. Tidy these spots so the code reads cleanly. Behaviour must stay the same.

The autostart getter resets _writeAccess to false and reads AutoStartRegistryKey. Then it checks whether a "Galsavio Communication Center" value exists. The line that reads the key ends in a redundant ";;", which is an empty statement the compiler accepts but a reader stumbles over. The AutoStartRegistryKey property opens the machine-wide Run key under HKLM with the current _writeAccess flag. It stores the result in a local regKey and returns that local right away. The local adds nothing, so I'll return the OpenSubKey result directly. The SecurityException catch stays as it is.

This is purely cosmetic. OpenSubKey can still return null, and the caller still dereferences it without a check, as it did before. I am not touching that here. The same pattern appears in a sibling utility where a string is built with sb.ToString() into a local and then returned, so I'm collapsing that the same way. No new tests are needed. Existing tests of autostart detection should pass unchanged.